The notification settings record whether summary and error reports go to the default addresses and which extra addresses are specified, but nothing turns these choices into an actual recipient list. The agent needs one to send report e-mails through its own SMTP server.

Today TransNotificationSettings only holds the flags and strings: SummaryReportsUseDefaultEmails, SummaryReportsSpecifiedEmailList, ErrorReportsUseDefaultEmails, ErrorReportsSpecifiedEmailList, plus EmailSettings with its DefaultEmailList. Any sender would have to combine these itself. I want one place that does this, so I'm adding a summary-report list and an error-report list on the settings class, both built by a shared private helper. The helper starts with the default addresses when the flag is set and EmailSettings is present, then appends the specified ones. Parsing goes through SmtpClient.SplitEmails in the new notifications e-mail namespace, which splits on ';' or ',', trims entries and returns an empty list for null. That keeps one parsing rule instead of a second copy here.

Edge cases: EmailSettings may be null even when the flag is set. In that case the defaults are skipped rather than throwing. A null or empty specified list adds nothing. Duplicates between the default and specified lists are kept, which probably needs a look at send time. Tests should pin the order, with defaults first, and the null handling.